The code that turns a course's "HH:MM" workload into decimal hours wraps its already-double results in extra (double) casts, which makes it noisier than it needs to be. Tidy it up so it reads cleanly. The converted values must stay the same.

The workload is parsed by splitting `curso.CargaHoraria` on ':'. The hour part goes through `Convert.ToDouble`. The minute part also goes through `Convert.ToDouble` and is divided by 60. Each result is then cast to double again, even though it is stored in a local already declared as `double`. The comments point at a dynamic binder, so `curso` is probably dynamic and these expressions are resolved at run time. Even so, the assignment to a `double` local converts them, so the explicit casts add nothing. I drop the casts and keep the `double` locals, which still give a statically typed value for the sum that later goes into the "CargaHoraria(decimal)" column.

The known failure modes are the same: a value without ':' throws on the [1] index, and a null value fails at run time. I don't address either here. A test should pin "12:30" to 12.5 and "01:45" to 1.75, to confirm the conversion itself hasn't shifted.